The shipped-tables test of the kingdom personal title window checks each title's name and whether its good or bad background shows, but not the title's effect. I want the test to also check the effect rows for both the king's title and the personal titles. Then a broken attribute lookup or broken percent formatting in those rows gets caught.

The test opens GUIWndKingdomPersonalTitle on the shipped tables. It already checks that row 0 shows the good background, that row 2 reads "Title_4" with the bad background, and that no errors are logged. Nothing checks the attribute list each title carries. I'll pin the king's title in _titles.wnd.attrList[0] to the language's "HeroPhyAtk" and "+" plus 0.1f formatted with "P". The first personal row's attrList[0] should show the same attribute at 0.05f. Building the expected value with ToString("P") keeps the check tied to the current culture's percent formatting instead of a literal string.

I'll compare text pairs as tuples so a failure shows both the name and the value. The first personal title has a single effect, so I'll also check that its first attrList entry is active and the second is hidden. That means taking the first two entries' activeSelf, which needs System.Linq. Other window tests are probably getting similar effect checks.